The generated main menu puts the daily mission lines and the five day markers inside an extra container object that does not belong in the menu hierarchy. They should sit directly on the main menu panel, so the built scene matches the layout the menu scripts expect.

Right now the menu builder creates a "panelDailyMission" object under `main`. It then hangs `lblDailyMissionLine1`, `lblDailyMissionLine2` and the five `imgDailyMissionDay{i}Background` sprites off it, with each `imgDailyMissionDay{i}Ok` nested inside its background sprite. That intermediate object adds a level to the hierarchy. Anything that resolves these elements by path, or assumes they are children of the main menu panel, probably sees a different structure than intended. I'll drop the container and parent the labels and background sprites straight to `main`. Each Ok sprite stays nested under its own background. The rest of the main panel's buttons are unaffected.

Renaming the container wouldn't help; the extra level itself is the mismatch, so removing it is simpler. I still need to search the project for any reference to "panelDailyMission", such as a `GameObject.Find` or a `SetActive` on it, because that would now fail. A test should build the scene and assert three things. The two labels and five background sprites have `main` as their direct parent. Each Ok sprite is a child of its matching background. No object named `panelDailyMission` exists.